Across the expression utilities, many methods assign a result to a local and then immediately return that local (for example `defaultValue`, `dict`, `hashSet`, `result`). This adds noise and trips style analyzers. Please return these values directly so the code reads cleanly, and do not change any behaviour.

In this file there are two spots with the pattern. The first is the member-access fallback: when the type of the expression being accessed (`m.Item1`) isn't an `ITypeHasDefaultValue`, it coerces `m.Print()` through `ValueConverter.Coerce` into a local `defaultValue` and returns it. The second is the record branch of the object initializer, which builds `dict` from `assignments.ToDictionary()` and returns it. Neither local is used for anything else, has a type that differs from the return, or serves as a debugging hook, so inlining them keeps the call arguments and evaluation order exactly as they are. Explicitly typing the local as `object` has no effect because the method returns it anyway.

The same cleanup applies to sibling files: the type converter, the predicate evaluator, scope building, parsing helpers, the script converter and the dependency collector. I'll keep the comments, including the note that `ToDictionary` throws on duplicate field names, because they still describe the code. This is a pure refactor, so existing tests are the check. Member access on a type without a default value and a record initializer with a repeated field name should behave as before.